The multiball gate's lights are not lit when the mission manager activates the multiball button. The mission manager has no knowledge of which lights belong to the gate. Each gate should be able to supply its own lights so they switch on together with the multiball mission.

Today MultiBallGate registers only itself with PinballCadetMissionManager in Awake, by setting the static MultiBallGate field. The manager is meant to light the gate's switch lights through ActivateButton, but the gate never hands over any lights. So I want a serialized array of Animators on the gate, one per switch light, that is set in the inspector. I also want the gate to add them to the manager's MultiBallGateLights list.

Timing matters. The manager empties that light list in its own Awake, and Unity does not order Awake calls between objects. If the gate registered in Awake, its lights could be wiped. Registering in Start runs after every Awake, so the entries survive. The static gate reference can stay in Awake. One edge case: an unset Lights array would make AddRange throw, so I should check how the scene fills it in. A test should pin that the lights are in the manager's list after startup and get switched on by ActivateButton.